Several lookup methods in the data access class return lists named boomOrderDetails, but they do not fetch orders. GetContainerDetails reads container rows, GetProductDetails reads one product's details, and GetProductByLmkNum, GetProductByMatrix and GetProductByMaterial search for products. The copied name makes these methods look like order queries and slows anyone reading or changing them. Each method's local result list should carry a name that matches what the method returns. The methods' behaviour, signatures and return values must not change, because callers depend on them as they are.

Each of these static methods follows the same pattern. It creates an empty List<DbBoomVar>, opens a connection with GetConnection, runs a query, and reads each row into a new DbBoomVar. In GetContainerDetails that means CONTAINERID and CON_TYPE. In the product methods it means fields such as PRODUCTTARGET, PRODUCTLOCATION and PRODUCTSpecInstr. Each row goes into the list, and the list is returned under the comment "return list to be displayed". In every one of these methods the local list is called boomOrderDetails. That name probably came along when an order-detail method was used as the template. It says nothing true about containers or products.

The fix is a rename of the local variable only. It has three uses in each method: the declaration, the Add inside the reader loop, and the return. In GetContainerDetails it becomes boomContainerDetails. In GetProductDetails it becomes boomProductDetails, since that method takes a single product key and returns that product's details. The three search methods, GetProductByLmkNum, GetProductByMatrix and GetProductByMaterial, can return several matching products, so boomProducts fits them better than a "details" name.

I could pull the shared read loop into one helper, or rename the methods themselves. Either would touch more than the misleading name, and renaming public static methods would force changes at every call site. The method names already describe their purpose well. The local list is the only part that misleads, so I am changing just that.

Because these are local variables, nothing outside each method can see the names, and the rename cannot change behaviour. The SQL, the parameter names such as boomPassContainerKey and boomPassLmkNum, the column reads, the connection handling and the return types all stay as they are. The one real risk is missing a reference. If I rename the declaration but miss the Add or the return in the same method, the build fails, so the compiler will catch an incomplete rename. I also have to make sure the new names do not clash with anything else in scope. Each method has its own scope, so reusing boomProducts in three different methods is fine. Any other method in the file that really does return order details keeps its boomOrderDetails name, because there it is accurate. I am only changing the methods that fetch containers and products.

No other code needs to change. The signatures stay the same, so callers in the rest of the project build without edits. If any code reached into these locals through reflection or string-based lookups, that would be odd, and I am not aware of anything that does. A quick search for the old name outside these methods is still worth doing before I finish.

For tests, the useful check is that behaviour has not changed. Each of the five methods should return the same rows as before for a known key or search term. An empty result should still return an empty list, not null, because the list is created before the query runs. If a data-access test fixture already exists, running it before and after the rename is enough. Otherwise, a small test per method that asserts the row count and a few mapped fields, such as CONTAINERID or PRODUCTTARGET, would guard these methods against later edits.